The module's code still lives under the old EvriRen.Modules.GarleRio namespace, but the module is now called LanraVexNews. The document upload handler and every file it depends on should sit under EvriRen.Modules.LanraVexNews, so that names match the product and the project builds as one namespace.

The htmldocumentuploader handler is declared in EvriRen.Modules.GarleRio.Documents. It imports the GarleRio ArticleRevisions, Events and Workflows namespaces. Those namespaces are being renamed to LanraVexNews across the project, including the Events and Workflows classes this handler uses. So once they move, the old imports no longer resolve. The handler has to move to EvriRen.Modules.LanraVexNews.Documents, and its three usings have to point at the new names. Newtonsoft.Json and the DotNetNuke imports stay as they are. I keep the class name unchanged, since it is probably referenced by type name from a handler registration.

A type alias or a leftover GarleRio shim would only delay the split, so a full rename is cleaner. Some other things still need a look. Any web.config or .ashx entry naming the handler's full type probably has to be updated. Partially qualified GarleRio references elsewhere also need to change; the notification code qualifies Workflowtype, for example. A test should confirm that the project compiles and that an upload request still reaches the handler.